Three Windows services (SortManager, BoxManager and ScanMfpPanelManager) each carry their own copy of the same OnStart workaround. It restores the trailing separator that mono-service leaves off the application base. The copies can drift apart, and any fix has to be made three times. We want a single shared routine that every service calls, with behaviour unchanged.

Today OnStart in this service reads AppDomain.CurrentDomain.BaseDirectory. If the path does not end with Path.DirectorySeparatorChar, it uses reflection to fetch the non-public SetupInformationNoCopy property and sets that AppDomainSetup's ApplicationBase to the base plus a separator. When the property is missing, the code does nothing. The settings and data paths append file names to BaseDirectory, so without the separator they would point to the wrong place. BoxManager and ScanMfpPanelManager contain the identical block.

I'll move the block verbatim into a static method in DRADEVIO.CommonControl.Control, since the services already share that library. Each OnStart then makes one call, keeping a short comment. Copying the block exactly keeps the two edge cases the same: a base that already ends with the separator, and a runtime without the property. The System.IO and System.Reflection usings then become unused in each service. Each service project probably needs to reference the assembly if it doesn't already. A test should check that an unterminated base gains exactly one separator and that a terminated base is left unchanged.